The method that builds an outbound HL7 packet from a file takes a file name, but it reads whatever file the open-file dialog last selected instead. If a caller passes any other path, the wrong message is sent, or the call fails if nothing was picked in the dialog. Please make it read the file it is given. While in that area, a few names are misleading: a counter named after MRNs that increments any text box, a readiness check whose name implies the opposite of what it returns, and an unclear variable holding the ACK being built.

CreateOutputHL7(string filename, bool modify) takes a path, yet it opens its StreamReader on ofd.FileName, which is probably the form's open-file dialog. The parameter is never used for reading. When a caller passes ofd.FileName, the behaviour happens to be right. When a caller passes a path from somewhere else, such as a stored setting or a file chosen earlier, the method silently reads the dialog's current selection instead. If the dialog has never been used, that selection is probably empty and the constructor throws. The fix is to open the reader on filename. I also need to check every caller to confirm what it passes, since a caller that relied on the dialog fallback would now need to pass the right path itself.

The other changes are names that mislead anyone reading the tick logic. shouldDisconnect() is assigned straight into shouldContinue, and the caller acts when shouldContinue == false. The doc comment says the method drops the connection itself and skips the tick once something has been sent with "Disconnect after complete". So its return value means "go ahead and send the next packet", the opposite of what the name suggests. I'm renaming it to isReadyForNextPacket so the call site reads naturally. I'm keeping the boolean's meaning as it is rather than flipping it to match the old name, because flipping it would change both the method body and the caller's condition, and that is where mistakes happen. The call inside the InvokeIfRequired lambda is the only call site I need to update. I'll still search the project for any other reference to the old name.

In incrText, the local is called mrn, but the helper increments any numeric TextBox and returns its previous text. A neutral name like value fits better. The logic stays the same: Convert.ToInt32 on the text, increment, write back, return the old string. Non-numeric text still throws as before, and that is outside this task.

In the receive handler, storage_ holds the cloned MSH that becomes the auto ACK, sitting next to Storage, the parsed inbound message. The names differ only by an underscore and case, which makes it easy to set fields on the wrong object. I'm renaming it to ackStorage everywhere it is used: the header clone, the MSH-9/15/16 overrides, the xHL7MSA construction, the MSA assignment and the Serialize call. The comment above it should be updated to use the new name. The ACK contents do not change.

A test should call CreateOutputHL7 with a temporary file whose path differs from the dialog's selection, or with no dialog selection at all. It should then check that the resulting PacketBuffer carries that file's lines. The renames need only a build plus a quick check that the auto ACK still echoes the inbound control id with code "AA", and that the disconnect-after-complete tick still skips correctly.